The string-to-number helpers in kCommon break on devices whose locale writes decimals with a comma. The position, size, rect and colour strings they read use '.' decimals and ',' between parts. On such a phone a colour string like "0.1,0.2,0.3,0.4" either throws or gives wrong values, so GUI layout and colours go wrong for those users. The same data should parse to the same numbers on every device, whatever the system locale. The existing formats and edge cases should stay as they are: "*" sizes, and the zero Rect returned for the wrong number of parts.

Every kCommon helper that turns a string into floats splits on ',' and then calls float.Parse on each part with no format provider. That means each number is read with the current thread culture. Our layout and colour strings are always written with '.' as the decimal point, so under a culture where ',' is the decimal separator and '.' is the group separator, "0.1" does not read as one tenth. It either fails or becomes a quite different number. Splitting on ',' never sees the locale, so the only locale-dependent step is the parse itself.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the position, size, rect and colour converters. I could instead set the thread culture once at startup. That would leave these helpers depending on global state that any other code can change, and it would also change how the rest of the app shows numbers to the user. Being explicit at each parse site keeps the helpers self-contained. The control flow stays the same: the "**,**" argument exception, the "*" branches that use Screen.width and Screen.height unscaled, the all-zero Rect when the part count is not four, and the colour's reliance on at least four parts.

kSupport has the same problem, in both directions. StringToVector3 parses with the current culture, and Vector3ToString writes with ToString() and no provider. On a comma locale that writes "1,5" for 1.5, which then splits into the wrong parts. Both sides need the invariant culture so the round trip holds, and its doc comment should say that '.' decimals are expected whatever the locale. Other float.Parse or ToString calls elsewhere in the project probably still need a look.

Tests should run the checks under a culture whose decimal separator is ',' and whose group separator is '.', and put the previous culture back in a finally block so other tests are not affected. Under that culture, convertColor("0.1,0.2,0.3,0.4") must still give Color(0.1, 0.2, 0.3, 0.4). Converting a Vector3 to a string and back must give the same vector. The existing cases for extra parts being ignored and too few parts throwing IndexOutOfRangeException should keep passing.